The car query's filter on last dealer-stock-in date breaks when the begin or end date is not supplied: the generated SQL is malformed. Each bound should be optional on its own, so users can filter by a start date only, an end date only, both, or neither, and still get a valid query.

Right now the in_store_d_id condition writes "di.in_stock_date >=" and "di.in_stock_date <" as unconditional SQL. Only the TO_TIMESTAMP pieces sit behind the LAST_IN_DLRSTOCK_DATE_BEGIN and LAST_IN_DLRSTOCK_DATE_END keys, and the format-string literal plus the following "AND" are unconditional too. I take parser.Sql(key, text) to emit text only when that parameter is present, though I should confirm that. If it does, leaving out either date leaves a dangling comparison operator and a stray format string, so the SQL is invalid.

I'll make each bound self-contained. The unconditional text keeps "di.in_store_d_id is not null". Each keyed fragment carries its own leading "AND", the column, the operator and the full TO_TIMESTAMP call. The closing parentheses go in a separate unconditional fragment. The end bound keeps its "+ 1", so the end day stays inclusive. With neither date the clause becomes "(di.in_store_d_id is not null))", which is still valid. Tests should check the generated SQL and its execution for all four combinations: none, begin only, end only, and both.